Today a UI device system can only be located through the untyped IUiDeviceSystem interface. A caller cannot ask for the module device system by its core system and view types. I want module device systems to be findable by those types, so one specific widget/device type can be requested directly without casting.

AbstractUiModuleDeviceSystem<TCoreSystem, TViewModel, TView> derives from AbstractUiDeviceSystem and implements only the non-generic IUiDeviceSystem. That interface exposes Label and GetUiWidget. Nothing in the type system ties an instance to its core system or view, so a consumer that wants, say, the system backing a particular view has to pull out every IUiDeviceSystem and cast or compare. I am giving the interface a generic sibling, IUiDeviceSystem<TCoreSystem, TView>, that extends IUiDeviceSystem. The module base class then implements it with its own type parameters. Because it extends the old interface, existing consumers that resolve IUiDeviceSystem still work.

I leave TViewModel out of the generic interface. Callers ask by core system and view, and the view model is an internal detail. The new interface stays empty for now and is only a typed marker. Probably a registration or container lookup elsewhere needs to use the typed form, and that still needs a look. A test should check two things. An instance of a concrete subclass must be assignable to both IUiDeviceSystem<TCoreSystem, TView> and IUiDeviceSystem. Resolving by the typed interface must return the expected system.